The registration dialog cleans up the licence server client in three places (two failed server calls and the window's Closed handler), each time closing or aborting the client and then clearing the field. The copies can drift apart. The dialog also stores `Environment.TickCount` into two fields when it sets up its controls and when the postponed-registration handler runs. I would like this tidied so the dialog behaves exactly as it does now but is easier to maintain.

At present, `ConnectControls` writes `Environment.TickCount` into `_startTickCounter`, and `doRegPostponedEvent` writes it into `__currentTickkCounter`. The name of the second field is unclear, and neither method reads the value after writing it. Before I drop these assignments, I need to search the whole class for reads of both fields. If nothing reads them, the assignments are dead and I can remove them, and the field declarations probably can go too. If something does read them, I have to keep the assignments. Separately, `UserEnvironmentSingleton.CloseOrAbort(_licenceService)` followed by `_licenceService = null` appears in the exception handler after the first licence call, in the exception handler in `doRegPostponedEvent`, and in `InicializeSystem_DialogWindow_Closed`.

I plan to move that pair into one small private method placed next to the existing service getter in the same region, and call it from all three places. I'm keeping the order the same, close first and then null, so the next request still builds a fresh client. A null `_licenceService`, for example when the window closes after an earlier failure, is passed to `CloseOrAbort` just as it is today, so that case behaves the same. I'm deliberately not making any other change to the licence flow or to the messages. A test should confirm three things. After a simulated server exception, the error text still starts with "The licence server could not be reached: " and the client field is null. Closing the window clears the client. A later request creates a new client.